The H8 vehicle selection model cannot stand in for the 3G one wherever the composite runtime expects the shared vehicle-selection behaviour. Some of what the 3G model offers is missing here. Callers cannot drive it down a known menu path by item mnemonics. They cannot publish the selected ECU's name to the hub. They cannot set the single-manufacturer auto-select option. The health-check selection entry point is also absent. The H8 model should offer the same surface, so that shared selection code works against either layer. Health-check selection, which is 3G-only, should fail clearly rather than quietly.

This model already keeps `_menuPath` and a `MenuItems` list, and it has `MenuItemSelected`, which forwards each choice to the scan tool. `AutoSelectSingleMenuItems` is its only auto-select switch. The wider runtime now treats the 3G and H8 layers through a common selection contract, probably an interface the composite model relies on. The other H8 models are gaining their missing members at the same time: force data sessions as no-ops, and a null `GuidedRoutineController`. This one needs the same treatment for selection.

For walking a path, I loop over the supplied mnemonics. At each level I find the matching entry in the current `MenuItems` and pass it through `MenuItemSelected`, so the scan tool really follows every step. Setting `_menuPath` directly would be shorter, but the device would never see those selections. The loop stops at the first mnemonic that is not listed, or at the first error. A missing mnemonic returns null, so a caller cannot tell a partial walk from success. I still need to check whether `MenuItems` is refreshed synchronously after each selection. With the scan tool answering asynchronously, the next lookup might otherwise run against the old list.

`SetSelectedSystemDetails` looks up the ECU by GUID in `H8MenuDataAccess.H8MenuDBData` and writes its name text to the hub under `SELECTED_ECU_NAME`. Any exception becomes a Fatal `VehicleSelection` error instead of escaping. That covers an unknown GUID, where the lookup probably yields null and the name access then throws. `AutoSelectSingleManufacturer` is a plain property backed by a new field that defaults to false. H8 selection does not yet act on it. For `SetSelectionFromHealthCheck`, I throw `NotSupportedException`, because the health check runs on 3G ECUs only. A silent no-op would hide a routing mistake. This does mean the composite code must never send health-check selections to the H8 model, and I need to confirm that. I also add usings for the H8Handler and ZaldaRia payload-type namespaces, which the shared contract's types probably need.

Tests should pin down several behaviours. `AutoSelectMenu` calls `MenuItemSelected` once per matched mnemonic, in order. It stops without error at an unlisted mnemonic, and it stops and returns the error when a selection fails. A known ECU's name lands on the hub, and an unknown GUID yields a Fatal error rather than an exception. The health-check call throws `NotSupportedException`.